The report renderer in the ObdaLin namespace has several layout bugs. A centered line of text that reaches the bottom of the body area is drawn past it instead of moving to the next page. Text with right justification, in single cells and in table rows, is drawn left-aligned. Images are centered against the body width but ignore the body's left offset, so they sit off-center whenever there is a left margin. When the two header lines do not fit in the header area, the second line gets a wrong height. All four should lay out correctly.

In the centered-text routine I measure the string with `NoWrap` and build `rtangle` at `Body.Left, Y`, then center it horizontally. It never checks whether `rtangle.Bottom` goes past `Body.Bottom`. The image routine already guards with `(Y + height) > Body.Bottom` and calls `AddNewPage()`, so I copy that pattern here. After `AddNewPage()` I set `rtangle.Y` from `Y` again, because the rectangle was built from the old `Y`. I'm assuming `AddNewPage` resets `Y` to the top of the new body, which is probably true given how the image path uses it, but I still need to check. A single line taller than the whole body would still overflow after the page break. That is the same behavior the image path has, so I accept it.

The justify switches in the single-rect and multi-column drawers have empty `TXT_JUSTIFY_RIGHT` cases. Right justification means shifting `strRect.X` by the leftover width, and only when the text is narrower than its cell. This mirrors how the center case guards on `size.Height < rect.Height`. For the row version I use `size[n]` and `rect[n]` per column. The image X computation `(Body.Width - pdest.Width) / 2` is a position relative to the body, not the page, so it needs `Body.Left` added. `pdest` is integer-based, and `Body` is probably a `RectangleF`, so I should confirm the expression still compiles to the int that `pdest.X` expects, and cast if it doesn't.

In the header code, when `dy <= 0` the two lines don't fit. `r1` is pinned to `Header.Top`, and `r2.Height` is set to `s2.Height - s1.Height`, which is meaningless and can be negative. What I want is for line two to get whatever header height remains under line one, which is `Header.Height - s1.Height`. Tests should cover: a line placed just above `Body.Bottom` lands on a new page; right-justified text ends at the rect's right edge, and text wider than the cell stays at the left edge; an image with a nonzero `Body.Left` is centered on the page; and oversized headers give line two a non-negative height.